The download cache misbehaves in two ways. A document whose response body is empty, or whose length the server does not report, fails to download. When a download fails, the caller still gets a path, which may point to a half-written file that later lookups treat as cached. An empty document should be cached as an empty file. A failed download should return an empty string and leave nothing behind.

Today `GetPathFileFromUrl` reads `httpConnection.ContentLength` and uses it directly as the `BufferedInputStream` buffer size. That value is -1 when the length is unknown and 0 for an empty body. A buffer size that is not positive makes the stream constructor throw, so both cases fall into the catch. The catch only logs and lets the computed path flow out. If the output file was already opened, the caller gets a path to an empty or partial file. Because the manager downloads once and then reuses what sits in the cache directory, that broken file probably keeps being served. I'll clamp the buffer size to at least 1024 bytes, the same size as the read buffer. I won't special-case -1 and 0. The size only tunes buffering, so any positive floor works.

In the catch, if `outputStream` is non-null, the file was created, and I'll delete it at `path`. In every failure case I'll set `path` to "", and update the class summary to match. The finally block still needs a look to confirm it tolerates the file being gone. A test should pin down that an empty body gives a path to an existing empty file, and that an unreachable host gives "".